When FSR3 is chosen but the shipped shader bundle lacks the FSR3 compute shaders, the mod must leave the game's own upscaling filter untouched. It must also log exactly which shaders are missing, so users and maintainers can see why FSR3 never started. Nothing currently guards this.

The FSR3 start-up path probably already checks the bundle for its compute shaders. It should refuse to run and log a "not started, the game's filter stays" message listing what is absent. No test pins that down, though, so a regression could silently set the filter or drop the names from the message. I want coverage of the worst case: the bundle file exists but is empty. That means registering an empty placeholder for sbgvisuals.bundle and writing a zero-byte file into the plugins folder beside the config.

The test selects FSR3 and waits for "shader bundle loaded: 0 shader(s)" so loading has finished. It lets a few frames pass and forces a camera render, since start-up probably happens at render time. After more frames it asserts a log line begins with the "not started, the game's filter stays" message and the missing list, starting with ffx_fsr3upscaler_accumulate_pass and a comma. I match only that prefix so the test does not depend on the full list or its order beyond the first name. It also asserts the asset's upscalingFilter is still Auto, then calls OnDestroy to clean up.